When a custom-format file has a header row with an empty field, such as "A\t\tC" or a trailing delimiter in "A|B|", that column is dropped from the column list. Its data then has no column. Every field position should keep a column, and an empty header name should get the default F-number name.

Right now the header loop builds each name as tok[i] when FileHasHeader is set, and as F{i+1} otherwise. An empty token gives an empty tk, so the length check skips it and no ColumnProperties is made. SetMask still gets position i. So for "A\t\tC" the project ends up with only A and C, and for "A|B|" only A and B, while the data rows still carry a value at every position. The column list and the row fields then stop lining up. I could try to map the data rows around the gaps, but it is simpler to give each position a column. I'll fall back to the F{i+1} name when the header token is empty, so a gap at position i is named F(i+1), matching the no-header naming.

The tests that now expect "A,C" and "A,B" need to change. For the tab case the expected names become A,F2,C, and for the trailing-pipe case A,B,F3. The other Reload cases, the SCV one with no header and the ";" header, should stay as they are, which confirms that normal headers keep their names.